The helper that opens a directory to everybody grants the Everyone group full control, which also lets any user change the folder's permissions or take ownership. Everybody should still be able to read, write, create and delete there, but no longer change permissions or take ownership.

Right now SetFullAccessForEverybody builds a FileSystemAccessRule for the WorldSid identity with FileSystemRights.FullControl. It uses ObjectInherit and ContainerInherit with PropagationFlags.None, so it applies to the folder and everything under it. It then reads the directory's security with Directory.GetAccessControl. FullControl covers ChangePermissions and TakeOwnership. That is more than callers need; they only want shared read/write access. Modify covers read, write, execute and delete without those two rights, so I switch the rights value and leave the identity, inheritance and Allow type as they are.

I keep the method name, even though it now slightly overstates what it grants. Callers use it by that name, and a rename belongs in a separate change. Folders that already got the FullControl entry probably keep it, depending on how the rest of the method merges rules; that needs a look. A test should call the method on a temporary directory, read back its access rules, and check that the Everyone entry is Allow, has Modify without ChangePermissions or TakeOwnership, and keeps both inheritance flags.